The GNSS plugin still builds against the old DorneBex.Gis, Core IO/ports and units packages, which we are retiring in favour of the GARRINIX positioning library and the SELVEREN.Common and JS.Common packages. GnssModule has to compile and behave the same on the new libraries: the same fix-quality handling and warnings, the same receiver detection and u-blox connection, the same emulator, and correct old/new values when the active device changes. It also has to satisfy the new library's device interface, which exposes each of enable and disable in both a blocking and an awaitable form.

GnssModule talks to DorneBex.Gis throughout. It builds the emulator from a ManualEmulatorNavigator with a speed argument and an NmeaEmulator that takes the timer provider. It registers LegacyUbloxReceiver for auto-detection and the explicit u-blox case. It awaits GnssDevice.Disable() and GnssDevice.Enable(cancellationToken). It reasons about fix quality with NoFix, Autonomous and Simulated. Moving to GARRINIX breaks each of these. The fix for the usings is mechanical: Gis namespaces go to GARRINIX, the IO and units ones go to SELVEREN.Common, and ports go to JS.Common.IO.Ports.

The renames carry more risk than the namespaces. NoFix becomes Invalid in the property getter and in the data-timeout reset. Simulated becomes Simulation in the "send error" check. The floor for the fix-quality warning moves from Autonomous to GPS. That check depends on the enum's numeric order, because it compares with > and >=. I still need to look at how GARRINIX orders Invalid, GPS, DGPS, PPS, RTKFloat and RTK before I trust "got worse" and "got better" to mean what they meant before. The manager's F3 cycle moves to the same names and now passes through DGPS and PPS. The navigator argument becomes initialSpeed, and NmeaEmulator no longer takes _timerProvider. I should check whether anything else expected the emulator to run on our timer.

ValueChangedEventArgs in the new library probably takes the new value first and the old value second. If I keep the call as (original, value), it still compiles, but every GnssDeviceChanged handler would see the values swapped. So I pass (value, original). I'll confirm the constructor's parameter names rather than trust position.

GARRINIX's IGnssDevice declares blocking Enable()/Disable() alongside EnableAsync()/DisableAsync(). The module already has Task-returning Enable and Disable that callers rely on. I don't want to rename those, so I implement the library members explicitly and forward them to the module's own methods. In IGnssModule, Enable and Disable are redeclared with `new` so callers of the module keep getting the Task forms. The blocking forwarders use GetAwaiter().GetResult(). Nothing in the module should call them, because a call from the UI thread could hang if Enable resumes there. NovatelOem6SerialDevice takes the same approach for IGnssDataProvider, and its IsEnabledChanged now carries the bool.

Calls into the underlying device become DisableAsync() and EnableAsync(). EnableAsync takes no token, so the cancellationToken passed to Enable no longer reaches the device's own enable. Cancelling during that step now waits for the device. I'll note this rather than paper over it. UbloxReceiver replaces LegacyUbloxReceiver in both places. I should check that its detection still coexists with the NMEA and Hemisphere receivers under DetectReceiverType. Outside this file, AverageSpeed loses its nullability, and GetEmulator drops the global:: qualifier now that NmeaEmulator comes from a namespace. Other consumers of FixQuality names need the same sweep.

Tests should pin down several things. A GnssDevice swap should raise args whose new and old values are the right way round. The FixQuality getter should return Invalid with no device, return the device's own value while the device reports Invalid, and return the stored value otherwise. The warning should fire only for a rise to GPS or above, or for Simulation. A data timeout should reset to Invalid/Unknown. The u-blox receiver type should connect UbloxReceiver. Calling the explicit IGnssDevice.EnableAsync/DisableAsync should drive the module's own Enable/Disable.